The members of the Etiquetables enum, which lists every entity type that can carry tags, use informal names that do not match the tables and model classes they stand for. ConceptosFc means Merlin_ConceptosFacturacion, Ubicaciones_Restaurante means Merlin_BR_Mesas, and MotivosRechazo means EvvaRex_FACE_EventosPorDocumento. Anyone reading the tag repository has to translate each name in their head, and a wrong pairing is easy to miss. Each member should be named exactly like the table and model it selects from. The stored numeric values and the query behaviour must stay as they are.

The tag repository has two switches over Etiquetables. The first receives tipo as an integer and compares it with each member cast to Int32. Each case runs the entity's EntityQuery through Dapper, passing IdEntidad as the trimmed string form of the key, and returns the first matching row typed as the concrete model. The second switches on the enum itself. Each case runs a literal "select * from <table>" and casts the rows to IEtiquetable. In both switches every case already pairs one member with one model type, the second switch also with one table name, and that type and table always share the same identifier.

The problem is only the member names. ConceptosFc, Empresas, Documentos, Familias, FechasEspeciales, MotivosRechazo, Citas and the rest are shorthand, and some of it is misleading. Empresas points at Merlin_ParametrosEmpresa. MotivosRechazo points at EvvaRex_FACE_EventosPorDocumento, which reads like events rather than rejection reasons. I am renaming each member to the exact model and table name: Merlin_ConceptosFacturacion, Merlin_Contratos, Merlin_ParametrosEmpresa, through Merlin_AF_ActivosFijos and Merlin_Citas_Encabezado. With that done, each case label, generic argument and table name say the same thing, and a mismatch becomes visible at a glance.

Now that the names match, I could drop the literal table names and build the select from tipo.ToString(). I am not doing that. The generic type argument to QueryAsync still has to be written per case, so the switch stays anyway. Deriving SQL text from an enum name would also tie the query to the spelling of an identifier, which is a different kind of change from a rename. The existing comment says a renamed table needs both the case and the catalogue entry updated, and that still holds. The literal SQL, the trimmed-string key handling and the cast to IEtiquetable all stay untouched.

The main risk is the numbers. The first switch compares an incoming integer, which is probably stored with each tag, so renaming must not reorder or renumber any member. If the enum declares explicit values, they must stay the same. If it relies on implicit ordering, the order must be preserved. I also need to check whether anything serialises Etiquetables by name, for example JSON with string enums, or a UI or API contract that sends member names. Such a caller would break silently with the new names and would need a translation or a coordinated update. Unhandled values should behave as before, because I am not touching any default path.

Outside this file, the enum declaration itself changes. Every other reference to the old names across the solution, such as the Entidades catalogue, controllers, views and tests, still needs a look. The compiler will flag the references but not uses of the names as strings. Within this file the two switches must be renamed identically so both stay complete.

A test should pin down that, for each member, the single-entity lookup returns an instance of the expected model type. It should also check that the list lookup sends the expected "select * from <table>" text. A connection that records statements and parameters, and answers with prepared tables, fits this well. The test can also assert that IdEntidad arrives as a trimmed string, for example " 007 " becoming "007" and 42 becoming "42". A separate assertion should fix each member's numeric value, so any later reorder that would misread stored tags fails loudly.